The history page is split across two partial class files, and each one sets the page up in its own way. One file has a constructor that takes a from-watch flag and puts a banner ad on tablets. It refers to controls such as griAd and listView that the current layout probably no longer has. The history item template built in code is never attached to any list. I want a single way to build the page, with both the week list and the main list showing their item templates, so it compiles and renders reliably.

Right now this partial defines HistoryPage(bool fromWatch). It calls InitializeComponent, and on tablets it creates an MtAdmobBannerView, adds it to griAd and sets listView.HeightRequest to this.Height - 60. At construction time that height is probably not yet laid out. On other devices it hides griAd. It then binds a HistoryViewModel(fromWatch). This file also carries a FindResource helper and the XamlCompilation attribute. The other partial already has a parameterless HistoryPage() that sets the title and back button. So the page has two competing entry points, and CreateHistoryItemTemplate is built but never used.

I'll remove the fromWatch constructor and keep the parameterless one. Rather than patching the old ad code onto the new layout, I'll wire the templates there: WeekList gets a DataTemplate from LoadWeekTemplate, and MainList gets CreateHistoryItemTemplate(). I'll also drop the XamlCompilation attribute from this partial, since it is probably declared on the other half and would otherwise be duplicated. FindResource goes too, but I still need to check that nothing in the template code calls it. Any caller that passes fromWatch has to change, and the tablet banner ad goes away with that constructor. A test should check that the page constructs and that both lists have non-null item templates.